Several members of Module1 have names that say nothing about what they do, or that actively mislead. HeapHandle is documented as a raw heap handle, but it holds the GCHandle of the at-exit lock object. ProgressCount and PendingCount are the unload-event gates. InitializeComPointer, enh, GetFieldCursorValue and AdvanceFieldCursor are CStringW constructor, destructor, GetString and GetLength calls. Names such as bke, elz and bkv are opaque. This makes the load/unload bookkeeping hard to follow and easy to get wrong. The members should be renamed after their real roles, with accurate comments and tests, and no change in behaviour.

Module1 holds the static bookkeeping for loading and unloading the mixed-mode module, plus a set of DllImport declarations into MFC140U.dll. The code works, but many identifiers describe something it does not do.

OnUnloadEvent proceeds only when PendingCount is nonzero and when Interlocked.Exchange on ProgressCount returns 0. So PendingCount is an "unload events armed" flag, which the load path sets to 1, and ProgressCount is a "running" gate. Neither counts progress or anything pending. HeapHandle's doc comment says it is a raw heap handle for Heap* functions. In fact it is the GCHandle of the lock object that _atexit_helper takes, and it is null when no lock object exists. ExitCode sits next to it and is probably the lock's depth rather than any exit status; I should confirm that against _atexit_helper before settling on LockDepth. The tests already expect both to return to 0 and null after cleanup, which fits a lock that is torn down.

The externs are mislabelled in the same way. Their EntryPoint strings tell the truth: CStringW_ctor and CStringW_ctor_chars, CStringW_dtor, CSimpleStringW_GetString and CSimpleStringW_GetLength. Yet the C# names are InitializeComPointer, enh, GetFieldCursorValue and AdvanceFieldCursor. The last two take a FieldCursor pointer, an empty 4-byte struct that CStringW casts itself to. I will rename them ConstructCString (both overloads, which still differ by parameters), DestroyCString, GetString and GetLength. FieldCursor becomes CSimpleStringT in the Atl namespace, with its size unchanged. The DllImport entry points, calling conventions and attributes stay exactly as they are, so native binding does not change.

I am choosing a pure rename rather than wrapping these fields in accessors or restructuring the unload logic. That keeps the risk near zero. The [FixedAddressValueType] statics keep their types and attributes, and code that does Interlocked operations by ref on them keeps working unchanged. A behavioural refactor can come later, once the names make the logic readable.

This has to go beyond this file. The same clean-up in the companion files covers several names. bke, the load counter, becomes LoadedDomainCount. elz, which runs the load steps, becomes RunLoadSteps. bku, bky and bkv become __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching the existing _app_domain triplet. The Reset helpers, OnUnloadEvent, the failed-load cleanup, the header comments, and the CStringW wrappers calling GetLength/GetString all need updating. The tests asserting on bke, bkv, ExitCode and HeapHandle also need updating. Any other caller of the old names still needs a search across the project, since a missed one will fail to compile rather than misbehave.

The existing tests should keep their meaning under the new names. After one load, LoadedDomainCount is 1 and both exit list sizes are 32. After OnUnloadEvent and RunNativeExitCleanup, the callbacks run newest first, LoadedDomainCount and __exit_list_size_m are back to 0, LockDepth is 0 and LockObjectHandle is null. One more check is worthwhile: a second OnUnloadEvent call must do nothing while UnloadEventRunning is set.